When the driver fails to load a data exchanger plug-in, the log says only that it failed to load the assembly, get the type, instantiate it or find the IPluginDataExchanger implementation. It never says which assembly or class was being tried. The "attempting" debug lines leave out the same detail. Anyone reading a log after a bad /d: or /p2: value has to guess what was passed. These load-step messages should include the assembly name or class name involved, so a log such as "Failed to get data exchanger type (No.Such.Class)..." shows the cause at once.

The plug-in loading routine reads assemblyName and className from the command line through CommandLineArgumentsHelper. It then works through four steps: load the assembly, get the type, invoke the public parameterless constructor, and cast the result to IPluginDataExchanger. Before each step it writes a Debug message, and on failure a Warning, after which it returns null. All eight of these messages are looked up in TextManager.Current by key alone, with no arguments. The success messages already pass dataExchangerAssembly.FullName or dataExchangerType.ToString(). The messages that need context most, the attempts and the failures, carry none.

The values are already in scope, so I can pass them as format arguments to the TextManager indexer, the same way the success messages do. The assembly steps get assemblyName. The type, instantiation and interface steps get className. I could take the type's name from dataExchangerType for the later steps, but className is what the user typed. It is also the only name available when GetType returns null. Using it everywhere keeps the messages consistent and ties them back to the /p2: argument.

Passing arguments is only half the work. The resource strings behind these keys need placeholders, or the extra values are silently dropped. I still need to check the text resources for each of the eight hdi_LogMessage keys and add a placeholder for the name. The tests expect forms like "Attempting to load data exchanger assembly (…)..." and "Failed to get data exchanger type (…)...", so the wording should match those exactly. The support library's BadImageFormat message is being extended in the same spirit. It now takes the file name from Path.GetFileName plus the full code base, so its resource string needs two placeholders. One caveat is that the constructor lookup can itself return null for a type without a public parameterless constructor, which would throw before the failure message is reached. That is outside this change.

An edge case is an empty or missing assembly or class value. It would still format, just with empty parentheses, and that is acceptable. It is clearer than the current text, which gives no hint at all.

The tests should pin down the exact text. A verbose run (/v:5) against the marker plug-in should contain the debug lines naming Driver.PluginAssembly and the MarkerPlugin full name. A run with /p2:No.Such.Class at warning level should contain "[WRN] Failed to get data exchanger type (No.Such.Class)...". The test helpers already support this. Driver.Run now delegates to RunWithLog, so a caller-chosen log file can be inspected, and MarkerPlugin logs at Important so its message appears at lower levels.